The hot water installation form (frm_instal_aguacalsan) has no test coverage. Nothing checks that, when run in Galician with program assistance selected and its main button pressed, it records the form's state and generates the "Auga_Quente_gal" justification document. This adds a regression test so the behaviour stays covered while the installation forms keep changing.

The installation tests already drive forms headlessly against temporary copies of P_000001.mdb and CAT.mdb. They reuse ProyectoBasicoTests helpers: Cartafoles builds a project folder holding a template, Premer clicks a named button, and Xerado reads the generated file. The hot water form opens with an argument of 1. It needs oConn_P, oConn_G and oConn_Cat, so I probably point oConn_G at the project copy as well. It also needs ruta_proyecto and the language set to "galego". I select Quavirix_01_asistencia as the other tests do, so that generation goes through the assisted path, and then press WinButton1, which is probably the save button on this form.

The test should check two things. First, the estados table gets exactly one row for ID_FORM 33, ID_IDIOMA 1 and ESTADO 1. That 33 is the form's identifier and 1 is Galician is my inference and needs a check against the code. Second, the generated Auga_Quente_gal document under "\01 Memoria\Justificativa" contains the template text "Auga quente". Counting exactly one row matters, because a duplicate estados insert would be a real bug. Copying the template text into the output is enough to show that the document was produced without tying the test to its full content.